The routine that writes an error event row to the SQL database does not reliably send the medium severity value. The @SEVERITY parameter must carry that severity as its value, just as the other event fields do, so the logged row gets the right severity.

The insert builds its parameters with the SqlParameter(string, object) constructor, passing product, user, workstation, source, entity and the UTC time as values. For @SEVERITY it passes (int)SeverityType.MEDIUM, which is a compile-time integer constant. SqlParameter also has a (string, SqlDbType) overload, and C# lets a constant zero convert implicitly to any enum. If MEDIUM's underlying value is probably 0, that call binds to the SqlDbType overload instead of the object overload. The parameter then gets a type but no value, so the command likely fails or writes the wrong severity. I still need to check the enum's actual numbering.

Passing SeverityType.MEDIUM without the cast is an enum of a different type. It cannot convert to SqlDbType, so the call always binds to the object overload, and ADO.NET should infer the parameter type from the enum's underlying integer. An alternative is an explicit parameter with a set DbType and Value, but that adds noise for one field. A test should run the insert and confirm that @SEVERITY has a value equal to MEDIUM's integer value.